The guild boss test opens the guild's activity ground and sees the 家族酒宴 entry, then stops. Nothing checks that pressing start on that activity sends the right request and opens the feast screen. That path should be covered, so that a regression in starting a guild feast is caught.

Today AGuildBossRenamesDoublesTheLocationAndChangesAGuard clicks UIGuild.Ground_OnClick, waits for [UIActivity] and for "Label_Name: 家族酒宴", and ends there. I want one more step after that. The test should click UIActivity.Start_OnClick on sprite_Start, assert that the client sends message 22 16, and wait for [UIActivity_Feast]. The payload I expect is Hex((ushort)2707). I'm assuming that is the feast's activity id, but the activity data still needs a look to confirm it. Putting the step inside this existing test reuses the boss login and the guild state that are already set up, which is cheaper than building a new scenario.

The test should pin down the exact bytes of the request, not only that a 22 16 message went out. Waiting for the feast UI confirms the client's response path too. I also want to update the header comment so it mentions that the feast starts with 22 16. I keep the comment wrapped and keep the horse car sentence that follows it. No other code needs to change.